When I add a new game and open it, the time button can behave as if a countdown was already stopped, carrying state from the saved file or the previous game. A fresh game should start clean, so that the first tap starts time and the button reads "Time Off".

The block that resets per-game state for a game with no running period sets ThisRestart to "N", ThisPeriod to 0 and ThisQRunning to "N". It leaves Profile.ThisTimeStopped alone. Whatever that flag held, whether loaded from the profile file or left over from the last game, probably survives into the new game. That would make the first press of btnTimeon act as a resume or show the wrong label. The fix belongs in that same block: set ThisTimeStopped to false, with a short comment that no countdown has run yet. Clearing it where the button is pressed would hide the stale value in one place only, and any other reader of the flag would still see it.

The restore path for a running period should keep its saved value. The reset must stay inside the branch that already zeroes the period. For the test, I extend the add-game scenario. After the new "Red Hill V Blue Lake" game appears, I pick it in GameList1. Then I tap btnTimeon and assert that the button now reads "Time Off". I close it before the existing check on the Import file, so the file expectation still holds.